The two flags that suppress the pre-backup balloon warnings are named as if they meant "the interval is 5 minutes" and "the interval is 1 minute". In fact they mean the interval is shorter than those thresholds. Anyone reading the warning logic can easily misread the conditions. The flags should be renamed so their meaning is obvious, with no change in behaviour.

Inside the scheduling loop, once a job has a next run time, I compute minsLeft. Two booleans are set true when the schedule's ScheduleMode is "Interval" and GetIntervalSpan(schedule).TotalMinutes is below 5 or below 1. They are then negated to gate the 5-minute and 1-minute balloons. Their current names, is5MinInterval and is1MinInterval, read like equality checks. That makes a condition such as !is5MinInterval look like "not exactly a five-minute interval", when it really means "not shorter than five minutes". The comment above the first warning already spells out the intent. The names contradict it.

I'm keeping the conditions exactly as they are and only renaming to isUnder5MinInterval and isUnder1MinInterval. I'm also realigning the continuation lines so they line up under the longer names. Flipping the booleans to something like isAtLeast5Min would also work, but it would force me to invert the negations in both if statements. That touches logic for no gain. Both locals are scoped to this block, so no other code has to change. The strict < comparisons stay untouched, so an interval of exactly 5 minutes still gets the 5-minute warning. The window bounds on minsLeft and the _warned5Min/_warned1Min bookkeeping stay the same too. Because behaviour is unchanged, any existing tests of the warning windows should pass as they are, and no new test is needed.